Our message-box helper goes by the name `ShowMessage1`, and every caller across the framing tools and the CNC export utilities uses that numbered name. The name says nothing about what sets it apart, and it makes call sites look like a temporary variant. The helper should have a plain, stable name, and every warning and info message should keep appearing to users exactly as it does today.

In this framing service, the loop over framing hosts skips a floor host that `IsFloorUnSuportedByThisTool` rejects, and a roof host that `IsRoofUnSuportedByThisTool` rejects. In each case it first raises a warning through `ShowMessage1`, passing the formatted localized text and `MessageBoxIcon.Warning`. The same helper is called as `MessageBoxUtilities.ShowMessage1` in the align commands, the frame-host structure-change notice, and the CNC export checks. The numbered suffix is the only problem. Behaviour is fine.

I'll call it `ShowMessage` everywhere and keep the argument lists as they are: message, icon, and in some places the two extra booleans. That means the helper's own declaration has to be renamed as well, probably together with its overloads. Before I do, I need to check that no other `ShowMessage` with a matching signature already exists, since that would cause a clash or quietly bind calls to the wrong overload. In this file the call is unqualified, so it probably resolves through a static import or a base class, and that also needs a look. The main risk is a stray `ShowMessage1` left somewhere. A full build catches that, and a quick manual run of an unsupported floor or roof should still show the same warning and skip the host.